Battle phases are not driven by the encounter sequence data. Every phase runs for a fixed hard-coded duration and is always treated as a battle phase, whatever the sequence defines. Each phase's duration and kind should come from the named encounter sequence, so designers can tune phases in data without code changes.

Right now RunBattlePhase builds a fresh EncounterPhaseDefinition with a constant 30-second duration and IsBattlePhase set true. It then loops until the simulation time reaches (PhaseIndex + 1) times that duration. That loop bound only works if every phase has the same length and the first phase starts at time zero. Since the sequence's Phases are becoming EncounterPhaseDefinition instances loaded from EncounterSequences.xml, I want to take the definition directly from GetEncounterSequenceDefinition(encounterSequenceName).Phases[PhaseIndex]. Then I can drop the constant.

With durations that vary per phase, the cumulative multiplication breaks. So I record the phase end time as the current simulation time plus that phase's Duration before BeginPhase, and update until the simulation reaches it. LoadBattle now raises an error when the sequence is missing, so the lookup should not be null here. I still need to check that the phase index stays within bounds. A test should cover a sequence with unequal durations and check that each phase ends at the right time.